The remote set-eject-method command no longer builds against the new scanner library. `OriginalMoveType` and `EjectMethodType` there use different member names, and the scan-operations type has a new name. Remote clients should keep controlling where the original goes after a scan. Front eject should still select the book-scan or duplex eject, and back eject the first-side or standard simplex eject. Remote callers now name these values EJECTFRONT and EJECTBACK.

Today the command takes the incoming value and checks that it is an `OriginalMoveType`. It then switches on it: `Top` sets `ScanOperations.ScannerSettings.EjectMethod` to `BookScanOrDuplex`, and `Bottom` sets it to `FirstSideOrStandardSimplex`. Any other member gets a Warning and the eject method stays as it is. That code is written against the `INextimage` namespace and `CtxScanOperations`.

The library now lives under `LanneVan`, and the operations class is `GalretiaScanOperations`. The enums expose `EJECTFRONT`/`EJECTBACK` on both types, so the old member names simply do not exist. I can't alias my way around that. The switch has to target the new members, keeping front mapped to the book-scan/duplex eject and back to the first-side/simplex eject. I'll update the explanatory comment to match. `INextimage.Pipes` is still referenced, so only the plain `INextimage` import swaps to `LanneVan`. The default branch keeps its Warning-and-leave-unchanged behaviour.

The same rename touches other places. The get-eject-method command's property type and comment need it, as do the web remote's position tuples and its `AsText` extension. `AsText` now compares against `EJECTFRONT`.

One oddity needs a look. The get command replies with `EjectMethodType`'s name, which now spells the same as the set command's input. That makes its comment about differing names questionable.

Tests should cover three cases. Sending EJECTFRONT should leave `EjectMethodType.EJECTFRONT`, and sending EJECTBACK should leave `EJECTBACK`. Any other member should return Warning and leave the previous value untouched.